On Mono, the Recording History's find box is unusable. Its text box gets no width, so there is no room to type. When it is painted before it sits on its tool strip, a NullReferenceException fires and the application's crash report appears. Search should simply work without spurious error reports.

ApplicationThreadException already drops one known harmless exception before it reports anything. That is an ArgumentOutOfRangeException whose stack trace mentions AutoResizeRowHeadersWidth. Mono has a second harmless case. It paints a ToolStripTextBox's inner control before that control is placed on its tool strip, and this throws a NullReferenceException from ToolStripTextBoxControl.OnPaintInternal. Nothing is broken by it, but today it goes through to the report. I extend the existing guard with a second alternative rather than adding a separate early return. The match is narrow: the exception must be a NullReferenceException and the trace must contain that exact frame, so genuine null bugs elsewhere still get reported.

Separately, txtFind in the designer needs a minimum width on its inner Control. Mono's tool strip layout otherwise gives the box no width. A test should type into txtFind, run TimerTick, and check that the records view is filtered to the matching comment.